Continue moving the product's shared code from the PTM prefix to the ALVORIA prefix, starting with the licence and auto-update code. Licence types are currently split across two namespaces spelled "License" and "Licence", so callers must import both. They should live in one consistently named place.

This file declares several namespaces under AlteRix.PTMUtils. The licence request type sits in PTMUtilsLicense, with the American spelling. A separately spelled PTMUtilsLicence also exists, and forms such as FormMain and the licence-suspended form import both. I am moving the licence block and the auto-update block, which holds the PTMAUDownloadStatus delegate, into AlteRix.ALVORIAUtils. The licence block goes into ALVORIAUtilsLicence, so the two spellings become one namespace instead of two renamed ones. PTMUtilsGUI and PTMUtilsCommon stay where they are for now. Type names such as PTMLicenseRequestType and PTMAUDownloadStatus also stay, which keeps this step small.

Merging the two spellings means I still need to check that no type name in the old License namespace collides with one already in Licence. Every using directive and alias has to be repointed, including the PTMUtilsAutoUpdate and PTMUtilsLicence aliases in FormMain. A clean build is the main test. I also want to confirm that settings stored through XmlSerializer in isolated storage still load. They probably do, because the element names come from type names rather than CLR namespaces.